Several value converters in the Android controls fall back to a hard-coded drawable resource id when a value has no image entry. That number is only correct while the generated resource ids keep it, so adding or renaming any drawable can quietly show the wrong image. The fallback should follow the intended drawable whenever resources change.

Three converters in this file look the value up in their images dictionary with TryGetValue and return the match if there is one. Otherwise each returns the literal 2130838309. The first converter's comment already says the number stays valid only while the generated ids keep that value. Resource ids are regenerated on every build, so once the drawable set changes, this literal can point at another image, or at nothing. The other converters, such as FigureDrawableValueConverter, are moving from numeric literals to Resource.Drawable fields. The fallback should follow the same approach.

I'm mapping the literal to Resource.Drawable.win_loss_rallara_05, which I take to be the drawable it currently resolves to. That is worth confirming against the generated Resource class before I switch. I also shorten the first comment, because the caveat about a fixed number no longer applies. A test should check that an unmapped value returns exactly Resource.Drawable.win_loss_rallara_05 in all three converters. It should also check that mapped values are returned unchanged.